In trafficDirector, the code that merges the story level's scenario setups and scenarios with the coin and coin-frenzy ones uses index counters named coinIndex, type2Index, typeCIndex and type2Index2. The names don't say which array each counter walks. It is also unclear that there are two separate pairs: one pair walks the setup arrays and the other walks the scenario arrays. This makes the merging loops hard to read and easy to get wrong when someone edits them. I'd like the counters renamed to say what they index, with no change in behaviour.

The method first builds scenarioSetups by concatenating three sources: curStoryLevel.scenarioSetups, coinScenarios._coinScenarioSetups and coinFrenzyScenarios._coinScenarioSetups. The two appended sources each have their own running counter, and the copied entries are flagged with isCoinScenario and, for frenzy, isFrenzy. Later, after SortScenarioSetupDistances, a second loop fills scenarios from curStoryLevel.scenarios, coinScenarios._coinScenarios and coinFrenzyScenarios._coinScenarios, again with two separate counters. The four counters are coinIndex, type2Index, typeCIndex and type2Index2. "type2" and "typeC" are unclear labels, and the "2" suffix on type2Index2 hides the fact that it belongs to the scenario pass rather than being a second frenzy setup index.

The fix is a pure rename. The setup pass gets coinSetupIndex and frenzySetupIndex. The scenario pass gets coinScenarioIndex and frenzyScenarioIndex. Each name then encodes both the source (coin or frenzy) and the array kind (setup or scenario).

I could collapse the counters into arithmetic on i, subtracting the preceding lengths. That would also change how the indexing is expressed and risks off-by-one mistakes at the boundaries between sources. A rename keeps the logic identical and is easy to review.

Edge cases are unchanged because the conditions and bounds stay as they are. When a coin or frenzy array is empty, its counter never increments. Each counter still starts at zero and increments once per copied element. The counters are local to this method, so nothing else needs to change, though a project-wide search for the old names is cheap insurance.

A test, or a quick play-mode check, should confirm that the merged arrays keep the same order. Story setups and scenarios should come first, coin ones next and frenzy ones last. The flags should match each element's source: isCoinScenario on coin and frenzy setups, and isFrenzy only on frenzy setups.